The end-game unlocks point at achievement identifiers that no longer match the current achievement set. The Coffea unlock, for example, still awards Vitality, though it should award Great Vitality. Each unlock should report the correct achievement so players are credited properly. The files also carry unused imports that should be cleaned up.

Each end-game unlock class in Reus.Unlock.Unlocks.EndGame sets its Achievement in the constructor. The Coffea/Great Coffea unlock currently assigns Achievements.Vitality, which is an old name. The sibling unlocks have the same problem: Consumer_Age, Mythological_Places_I, Historic_Success_I, Enter_Post_Classical_Period and others are all outdated. I'll point this unlock at Achievements.Great_Vitality and update the other unlocks in the same way. Renaming the old enum members as aliases would keep stale names alive, so I'm updating the references directly. I should still check for any other code that refers to the old members, and confirm that Great_Vitality exists in the Achievements definition.

While I'm in these files, I'll drop the imports that are probably unused: Reus.Utility, the CheatCommands and PlanetEffects namespaces, and the QuaviBex graphics and visual-effects namespaces. The build will confirm they aren't needed. A test should pin down that completing this unlock triggers Great_Vitality and no longer triggers Vitality.